The pistol dialogue in the X-ray scene still looks up the dog officer and the bag-item fade controller through the old class names. The rest of the scene now uses the suffixed "1" versions, so the dialogue fails to compile or finds nothing. It needs to reach the same objects the other X-ray scripts use.

Right now DialogueAboutPistol stores the officer in a field typed Character and fills it with GetComponent<Dog>() on the object tagged "DogOfficer". FadeOfPistol gets CommonItemsInBagsOnTableController from the service locator to fade the item and read back its duration. Neighbouring scripts have already moved to the renamed types: the saber dialogue fetches CommonItemsInBagsOnTableController1, the lizard and parrot dialogues use Character1 with Lizard1/Parrot1, and IdleState now checks the name "Dog1". This file is out of step with them, so its field type and its GetComponent call have to change together. I'll switch the field to Character1, the lookup to Dog1 and the controller type to CommonItemsInBagsOnTableController1.

I'm keeping the ServiceLocator.Services.Instanсe call instead of changing it to Services1. The new Services shim forwards Instanсe to Services1.Instanсe, so both names reach the same registry, and leaving the call alone keeps this edit small. Tests should check that the dialogue finds a non-null Dog1 on the DogOfficer object. They should also check that FadeOfPistol returns the fade time from the registered controller and increments countOfElements.